When a web search for part of the text fails, the failure is silently swallowed. The check then reports a duplicate percentage as if the failed part had no matches. Failed checks should be reported to the user as failures rather than passed off as clean results. Separately, secure (https) result links should be listed under their host, not under their scheme.

In ThreadSearch, the search method sets Searching, clears searchResult and builds a fresh results list. Everything then runs inside a try whose bare catch discards any exception, and finally still marks the search Finished. From outside, a thread that threw looks exactly like one that found nothing. The form counts it as processed, and the percentage comes out lower than it should. I'll keep the exception in a field, exposed through a read-only Error property. It has to be reset at the start of each run, because the instance probably gets reused for later parts. Otherwise a stale failure would leak into the next search.

On the form side, the polling loop rethrows a finished thread's Error. The loop's catch then captures the message, and a new error argument on the done delegate carries it to CheckOnGoogleDone, which shows "Check failed: " plus the message. That path can have processed at zero, so the division needs a guard. The share computed before the failure stays as globalPercentage for the export. The test should remove the web directory so the check fails, assert the label starts with "Check failed: ", and check that an https URL is listed under example.net.